The nsMetaApp partial-class files do not compile cleanly. They import namespaces that no longer resolve (nsAppMsg, nsComponentsForms, nsMetaEvents, nsRegister and others), and some names have become ambiguous. The project should build again without any change in behaviour, so that report and export work can continue.

In this file, the using block pulls in nsAppMsg, nsCommon.Constants, nsCommon.Helpers, nsCommon.Messages, nsCommonStaticClass2, nsComponentsForms, nsMetaEvents, nsPrint, nsRegister, AppConstantsClass, nsAppMsgEventArgs and nsComponentsInfoForms. These are probably no longer resolvable, or no longer needed, in this build, so each one is either an error or noise. I'll drop them rather than add stub namespaces to satisfy them, because a stub would only hide dead dependencies. The file already aliases Image to System.Drawing.Image because of a clash with DevExpress. Point probably has the same problem with the charting namespaces, so I'll add a matching alias for it rather than qualify every use.

Sibling files need the same cleanup. Where MDI.MDI is ambiguous, I'll write the full nsCommon.MDI.MDI. References to EnumType.MetaComponent should become nsEnums.MetaComponent. Renamed helpers such as CaldeRex_ and CalrenixAuto_ need their call sites updated, and cell_BeforePrint needs its extra argument passed. The check that matters is a clean compile with no remaining ambiguity errors. After that, a smoke run of one report export should confirm that behaviour is unchanged.